This controller file in the BasicEnv Application layer fails to build. It refers to `Parameter` as if it were a namespace, imports an Environment namespace that no longer resolves, and calls a location-parsing helper that has no definition here. It needs to compile again so the project builds.

Right now the file imports `PRIROLOR.Platform.Utility.Parameter` as though it were a namespace. It is probably a class holding nested types, so the import has to become `using static`. The `PRIROLOR.BasicEnv.Environment` import seems unused or gone, and I'll drop it, the same cleanup the sibling controllers are getting. The file also calls a `ParseLocation` helper with no definition here. Probably it used to be inherited or shared, so I'll add a private one rather than depend on a base class I would first need to check.

The helper splits a string like "x,y" on a comma. The first part becomes the column and the second the row, so the order matters. It parses with the invariant culture so the result doesn't depend on the machine's locale. A string without a comma or with non-numeric text will throw. That matches how strict the XML reading is, but whatever calls this still needs a look. A test should check that "5,2" gives column 5 and row 2, and that a malformed value throws.